The continuous-skills note controller carries dead weight. One local is built and never used, and the stool particle spawn copies a position by hand and keeps an unused cast result. Tidy it so the code reads plainly and behaviour stays exactly the same.

In the hit handling, when _index is 5 and the note's GOType is 4, the code builds a new Vector3 from the x, y and z of note.gameObject.transform.position. It then instantiates gameController.ParticleStool there and casts the result to GameObject into ParticleStoolInstance, which nothing reads. Passing note.transform.position directly gives the same value, because Vector3 is a struct and is copied anyway, and note.transform is the same transform as note.gameObject.transform. Dropping the cast and the variable changes nothing at runtime. The note is still returned to the pool and deactivated after the spawn, so the order is kept.

In the coroutine, _Notec is assigned from List_NoteControllers[_StartIndex] and never used. Removing it also removes an indexed read. That read could throw if _StartIndex were out of range, so I should still check that the later branches index the list under their own bounds. This is cleanup only, so no behaviour test is needed. A quick play-through of the stool note should show the particle still appears where the note was.